There is no test today for Java calling into an app's subclass of ConfigurationBuilder with a String[] argument. An app that overrides withMonitoredDomains and edits the array in place, for example to lower-case the domains, should have its edits visible on the Java side after the call. The Java caller should also get the same builder back. Without a test, a binding that hands the override a detached copy could go unnoticed.

The existing tests in ConfigurationTests mostly cover the managed-to-Java direction. Managed code calls a builder method, and the test checks the signature and arguments recorded in JavaHost.CallLog, as the KeyManager array case does. What nothing checks yet is the reverse direction. There, Java invokes a virtual method that an app has overridden in C#, and the argument is a Java array. If that path marshals the String[] into a managed string[] one way only, the override sees the right values. But anything it writes into the array is lost, and Java keeps the original contents.

I want a small sealed subclass inside the test, LowerCasingBuilder. It derives from ConfigurationBuilder with AgentMode.Saas and overrides WithMonitoredDomains to lower-case each element of p0 in place and return this. Mutating in place, not returning a new array, is the point: it only shows up on the Java side if the binding copies elements back after the override returns. Returning this also checks that the callback's return value maps back to the same managed wrapper.

The test creates a Java String[] through JavaHost.NewObject with mixed-case values. It then calls withMonitoredDomains on builder.Handle with the full JNI signature. It asserts that the result is the same builder, and that JavaHost.Get(domains) now holds the lower-cased strings. Both values have upper-case letters, so a partial copy-back would fail. If the binding turns out not to copy back, the marshalling code probably needs a fix as well. I will check that when the test runs.